The generated OData client does not build. Entity types and their key-lookup helpers are split between two namespaces, Microsoft.Dynamics.DataEntities and VALRILIA.OData.Microsoft.Dynamics.DataEntities, and several helpers point at types in the wrong one, such as the TableGroupAll enum. The client should compile again, with every by-key lookup, including CollectionAgencyGracePeriodSetup's, accepting the enum types that actually exist.

Today the CollectionAgencyGracePeriodSetup ByKey overload declares its accountCode parameter as Microsoft.Dynamics.DataEntities.TableGroupAll?. The enum is probably defined only under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the reference does not resolve. Other helpers have the same mismatch: EmplPosting and VendPWPTxt use TableGroupAll, PolicyRule uses SysPolicyTypeEnum, and RAssetLocation and CDSCustomerContactPerson point at entity types in the VALRILIA namespace when those entities live under Microsoft.Dynamics.DataEntities. I fix each reference to name the namespace that actually holds the type. Moving the types themselves between namespaces would break every caller that already imports them, so I only correct the references. I fully qualify with global:: so the near-identical namespace names cannot shadow each other.

The helpers are spread over several files, and more than one of them declares a static ExtensionMethods class. A second plain declaration of that class in the same namespace would clash, so I mark this class and its counterparts partial so the pieces merge into one. That only works if every declaration in a namespace carries partial, so I still need to check the files not in front of me. The key-building logic and the exact-match rule for ValidFrom and ValidTo stay as they are. A test should confirm the project compiles, and that ByKey with a TableGroupAll value, and with null where the type allows it, produces the expected key path.